In HoverStabilizer, the vector that holds the predicted up direction is named `localZ`. The name suggests a local forward axis, so anyone tuning the stabilizer is misled. The name should say what the vector really is, and the behaviour must stay exactly the same.

The stabilizer rotates `transform.up` about the rigidbody's angular velocity. The angle is the angular speed in degrees, scaled by `stability / speed`. It then crosses that predicted vector with `Vector3.up` and applies the result as torque scaled by `speed * speed`. The comment above it already says it predicts where the up axis will point, but the variable is called `localZ`. That reads like the body's local forward axis, which it never is. I rename it to `predictedUp` so the name, the comment and the math agree.

This is purely a rename. The rotation, the cross product order and the torque scaling all stay the same, so nothing a scene depends on should shift. The `Hover` script is getting the same kind of cleanup for names like `Wheelhit`, `down` and `hoverPoint`, so the two stay consistent. No test is needed beyond confirming that the stabilizer still rights the craft the same way after the rename.